When a PE6000 result frame arrives split across two serial reads, the analyzer driver mishandles it. It should parse the frame and record the WBC and LYM observations only after the whole frame, up to its end byte, has arrived. Trailing zero padding may come in the same read.

Right now the PE6000 handler calls Insert on every chunk that starts with "40". The two branches look different, but both make the same Insert call, so a partial chunk gets parsed as if it were a complete frame. That likely produces bad or missing observations whenever the serial port returns the frame in pieces. Checking EndsWith("26") would not work either, because the "00" padding after the end byte can arrive in the same read. So I'll make the condition require that the message starts with "40" and contains " 26". I'll also replace the comment that describes the old behaviour. The space before "26" probably keeps it from matching a "26" that is only part of another hex token. I should still check how msg is built and formatted to confirm that.

For the test, the Serial3a case needs to send the frame in two parts with a pause between them, then check that both observations come out exactly once with the right values and that an ACK is sent. That covers the fragmented path, the trailing nulls, and the parse happening after the frame is complete.